The start test that runs Example.exe twice on one data folder checks that the title logs in as a guest and offers character creation again on the same account. It never actually creates a character, so it cannot show that a new game's player is kept out of the saved world when the game quits before its first save. The test should go on to create a character and reach the port area in the first run. The second run should still offer character creation, and no new account should appear.

Today the `start` helper always writes the same script to the game's standard input: tap the title screen, tap the decision button, wait 12, quit. Both runs therefore stop at CharacterCreate. That proves the guest login and the single account folder, but it says nothing about what is left on disk once a character has been made. The open question is whether a player created in the first run survives into the second. Since the new game copies a prebuilt world and the first save comes later, the second start should find no player and offer creation again.

I'll give `start` a third parameter carrying the input script, and let each test call pass its own. The first run taps AutoMaleButtonClick, types Alan into NameInputField and Brook into FamilyInputField, and taps NextButtonClick twice. It then waits 10 and quits while the login bonus is still open, which is before the first save. The test asserts "-- scene area_port1" so it is clear the run really entered the world. The second run needs no DecisionButtonClick, because the account already exists; it taps the screen, waits 12 and quits.

The assertions that stay should keep pinning down the same facts: exactly one account directory after the first run, the same directory list after the second, and CharacterCreate offered in both runs. A comment should say that the quit comes before the first save. If the game ever saves earlier, this test would rightly fail, because the second run would no longer offer creation. The other tests calling into new-game setup change separately, and this test doesn't depend on them.